Across the networking code and several other classes, item and model kinds are tagged with bare integers: creatorType gets 24, 23, 101 and 19, and hero-experience reward entries get a leading 17. Nobody can tell what these numbers mean without looking them up, and a typo silently produces the wrong kind of object. The aim is for every creator-type assignment to say by name which kind it marks (skin, skin soul, horse, horse soul, hero experience, and so on). The numeric values and the behaviour must stay exactly the same.

Right now NetController stamps skins coming back from the server with creatorType 24. Skin-soul entries get 23. Horses built from the horse payload get 101, and the soul copy made alongside each horse gets 19. When it turns hero-exp results into a reward list, it prefixes each group of four longs with a literal 17L. The comment there even has to explain that the 17 exists to match the reward list format. The same habit shows up in ItemUseScene, UserModel and PopupHeroEquip, with 6, 9, 2, 3 and 15.

The fix is to use the named constants on Creator instead of the literals: SKIN_HERO2, SKIN_HERO, HERO_EXP, HORSE and HORSE_SOUL here, plus the matching names elsewhere. I'm using the constants rather than something like an enum because creatorType is compared against plain integers all over the project. The reward list is a List<long>, and an integer constant widens into it without casts, so callers don't have to change. I need to confirm that each Creator constant I pick really holds the value it replaces. The riskiest pair is the two skin ones, since 23 and 24 are easy to swap. I also need to confirm that HERO_EXP is a type that can go into the long list. I'll keep "17" in the comment so the wire format stays documented.

Nothing about control flow changes. The loop that steps through response.aLong still moves four items at a time and still writes heroKey, level and exp in the same order. A useful test parses a canned hero-exp response and checks that the reward list starts with 17. It should also check that the horse parser gives a horse with 101 and a soul with 19, and that skins and skin souls keep 24 and 23.